The tests for a product's QA cover only its lab tests, not the measured property values entered on the QA screen. That screen saves a product's values as a header plus lines, and a user may save the same product more than once. Each later save should replace the earlier one, so that the product keeps exactly one set of values. Reading the values back should return each property with its category code, property code and latest number. We want this pinned by a test, so that repeat saves never leave duplicate or stale values behind.

Today the QA test in ManufacturingJobTests links lab tests to a paint product and checks that only that product's "PH" test is listed. Nothing covers the other half of the QA screen, the product's property values. Those are saved in two steps: clsQA_PropertyValue.SaveQAPropertyValue writes the header for the product, and clsQA_PropertyValueLine.SavePropertyValueLines writes its lines. I want a test that follows that same save path, so I am extending the existing QA test rather than adding a separate one. It already has the paint product and its connection in scope. I am also renaming it, and updating the class summary, so both say it covers lab tests and property values.

The risk is a second save. If the header save always inserts, or the line save appends without clearing earlier lines, the product ends up with two headers or with the old 7.25 next to the new 8.5. I still need to check how the save routines decide between insert and update. Probably they look up an existing header by ProductID. If they don't, that needs fixing alongside the test. The test saves twice, first 7.25 and then 8.5, with the same LineNo and MasterPropertyID. It then asserts two things: QA_PropertyValue holds exactly one row, and reading back gives a single line with the value 8.5.

For the setup I add a Param row under 'QA_PROPERTY_CATEGORY_GROUP' with code FLOW, then a QA_MasterProperties row whose CategoryPID is taken from .Identity right after that insert. A second .Identity gives the viscosity property's ID. The read-back goes through GetQA_PropertyValue(lPaint, 0, False, …). I take the 0 and False to mean "look up by product, no specific value ID" and "not a special mode", but I should confirm what those parameters do. Checking _CategoryText and _Property as well as the number also proves the read joins back to the Param and master property rows, not just the raw IDs.

The value is formatted with the invariant culture, so the expected string "FLOW VISC 8.5" doesn't depend on the machine's decimal separator. The row count runs over the whole QA_PropertyValue table. That is fine here because only the paint product gets property values, and the "OTHER" product from the lab-test part gets none. Using two distinct values is deliberate: if the replace failed, a check on line count alone could pass while the old value was kept.

What the test pins down is this. A repeat save from the screen replaces the product's earlier values instead of adding to them. Exactly one header row survives. And the values read back carry their category and property codes along with the latest number.